The skill-casting code is cluttered with casts that do nothing. Values that are already int are cast to int again, and the result of GetUnitByID is cast to CSBattleUnit. This noise hides the real conversions. The redundant casts should go, and behaviour should stay exactly the same.

In the skill constructor, the next stage lookup wraps skillID * 100 + index + 1 in an (int) cast. The heal branch casts the result of attacker.mgr.GetUnitByID(targetID) to CSBattleUnit before calling BeHealed. The targeting code later assigns targetCount = (int)count. Judging from the other edits in this cleanup, such as effect_type and effect_param1 being assigned to int without a cast, these operands are probably already int. GetUnitByID probably already returns CSBattleUnit. If so, each cast is a no-op that only suggests a conversion which isn't happening.

Before I drop a cast I have to confirm the declared type of skillID, index and count, and the return type of GetUnitByID. If any of them is long, double or a base type, removing the cast either fails to compile or changes the meaning. That is why I'm removing the casts one by one and not blanket-stripping them. The casts that do real work, like (int)SkillType.Heal and the (double) conversions, stay. There is no behaviour change to test. A clean build and the existing skill and heal scenarios behaving as before are enough.